Tidy up a few spots in the GUI form code that are needlessly roundabout: saving the protection level goes through a throwaway object variable, and the Enter-key check in the site name box builds a character from a number. Make both read plainly, with no change in behaviour.

Right now the protection-level handler declares an object o, assigns it the level cast to int, and then stores o into Settings.Default["ProtectionLevel"]. The separate variable adds nothing. Assigning the int cast directly still boxes it, so the setting keeps holding a number rather than the enum value, which the existing comment relies on. In NewName_KeyPress_1, comparing against Convert.ToChar(13) is just an obscure way of writing the carriage-return literal, and '\r' says what is meant, which is the Enter key calling Add_Click(null, null).

I'm doing similar clean-up in the engine and proxy code at the same time. That means collapsing single-use temporaries, dropping an unused StreamReader and string, and dropping a pointless buf = null. Here, though, I'm keeping the edits to these two spots. Nothing observable should change. A quick check should confirm that ProtectionLevel still persists as an int and reloads correctly, and that pressing Enter in the entry box still adds the site.